The method in the building crafting menu dialog that fills the recipe list is hard to follow. Its local variables carry generic names such as `transform`, `flag`, `gameObject`, `gameObject2`, `component3` and `recipeConfig2`. Some of these look like inherited members of the dialog. A reader has to trace each one to learn whether it is the running recipe's entry, an available recipe, or a locked one, and the comments have to explain what `flag` means. I want the locals to have descriptive names so the method reads on its own. The menu must behave exactly as it does now.

The method builds the recipe list in three passes. First it clears `itemLayout` and adds one item from `itemPrefab` for each entry in `availableRecipes`. When an entry's name equals `model.craftingRecipe`, it sets a boolean and keeps that item's transform. Next, if no available entry matched and `BuildingCraftingManager.IsCrafting(this.buildingModel)` is true, it adds one more item for the running recipe, so that recipe's progress stays visible, and keeps that item's transform. Finally it adds `lockedItemPrefab` items for the results of `GetLockedCraftingRecipes`, and moves any kept transform to sibling index 0.

The logic is sound, but the names hide it. The boolean is `flag`, and the comment above it has to say what it records. The kept transform is a local called `transform`, and the per-item objects are `gameObject`, `gameObject2` and `gameObject3`. This dialog probably inherits Unity's `transform` and `gameObject` members through `BaseDialog`. If so, these locals shadow them, and `transform.SetSiblingIndex(0)` near the end reads as if it moves the dialog itself rather than one list entry. The numbered suffixes on `component`, `component2`, `component3` and `recipeConfig2` only count how many times a pattern appears. They say nothing about which kind of entry each one is.

I will rename the locals to match their roles. The kept transform becomes `runningItemTransform` and the boolean becomes `isRunningRecipeAvailable`, because it is set only when the running recipe is found in the available list. Each pass gets its own prefix: `recipeItemObject` and `recipeItem` in the available loop, `runningItemObject`, `runningItem` and `runningRecipeConfig` in the fallback block, and `lockedItemObject` and `lockedItem` in the locked loop. I will also update the comment above the two declarations so it uses the new names. I considered pulling each pass into a helper that returns the created item. That would change the method's shape and would need a way to return both the transform and the match result. Renaming gives most of the readability with no risk of changing behavior, so I am keeping the structure.

Nothing about behavior should change. Every condition stays as it is: the name comparison against `model.craftingRecipe`, the `IsCrafting` check on `this.buildingModel`, the null check on the item component before calling `Populate`, and the `!= null` check before `SetSiblingIndex(0)`. The edge cases are unchanged too. An idle building matches nothing, so no entry is pinned. A running recipe missing from the available list gets its own entry, which is moved to the front. A matched running recipe is moved to the front from inside the available list.

All the renamed identifiers are locals, so nothing outside this method can refer to them and no other file needs to change. I still need to check that no new name collides with a field or property on the dialog or on `BaseDialog`, and that no later part of the method still uses the old local names.

Tests should confirm the menu's ordering is unchanged. When the running recipe is in the available list, its entry is first and no extra entry is added. When a building is crafting a recipe that is not available, one extra entry is added and placed first. When the building is idle, the order is available items followed by locked items. The number of locked entries should still follow whatever `GetLockedCraftingRecipes` returns for `maxLockedRecipes`.